Several album-page behaviours are wrong or unpinned. Reopening an album after another one can carry the other album's map markers into its page. A video-only album opened at start-up lacks its video count, and after a photo album its picture and Exif text linger. An album with no settings or music can show a ticked Audio box. Comment type 1 should hide picture comments as it does for videos. Border style, caption position and the theme's modified mark must reach the page and the controls. These behaviours need fixing where wrong and covering by tests so they do not regress.

The page-generation tests already cover map centres, the map/download/thumbtack icons, video-only albums, comments and the page extras. Each stops at the first album the window opens, though. Most of the gaps I care about show up only when a second album is dropped and the first is opened again. That is where state held on the form or in static fields can leak across.

The first case is the map. After choosing a centre for one album, I drop a second album with a picture at 30.5,40.5, then the first again, and tick Download to force a rebuild. The page must still carry the first album's marker, "&markers=|label:A|10.5,20.25", and nothing of "30.5,40.5". If the marker list is built once and kept, it probably needs resetting when an album opens. The static-map URL is the visible symptom, so the test asserts on that rather than on a field. In the same spirit, the icon test should also look for the ".thumbtack { position:absolute;" rule. Having two thumbtack elements is no use if the style that places them is missing.

For video-only albums, I close the main window and open it again on the same config. The label must read "2 videos" straight away, not only after a drop. Then I drop a photo album and drop the video one back. The picture box must be empty and labelExif must be "". That probably means the reset for video albums has to clear the preview, which it likely skips today. In the settings-extras test, dropping a fresh album with one JPEG and no settings or music must leave checkBoxAudio neither visible nor checked. I accept either state, so the test does not tie itself to how the box is hidden.

Comments: the page now writes display_commentfile with single-quoted paths, and the test follows that. The reason is probably tied to file names with apostrophes, which the server test now exercises with "bob's day.jpg" posted by its submit button. I also check the tooltip hover rule. I also set comboBoxCommentType to 1 and expect no display_commentfile at all, which matches what the videos get, the way ExpandVideoIDs treats them.

A new test covers the look controls. After buttonThemeConfig_Click, choosing the "Paper" background must disable comboBoxBackgroundColor. Choosing "Water - anim" must enable it and show trackBarBackgroundGradient. Changing these must mark the theme as "Default*". With RazzleDazzle on, the Dotted and Double borders must write "px dotted " and "px double " into the CSS.

Caption orientation 2 puts the caption over the foot of the picture. There the caption's bottom offset must be the mat (border_size_pad) three times, plus border_size, plus 5 px. The test reads both statics rather than hard-coding numbers, so a change of default sizes does not break it. What these tests pin down is page output and control state after real user steps. Where the production code does not yet do this, it has to change alongside the tests.